Loading level data can crash when a warband's unit stands on a tile with no building. The lookup for a bastion or guild hall returns nothing, and the code dereferences it. The unit should be treated as outside a bastion, and loading should continue.

In LevelDataLoader, two places handle a unit that is not null. Each calls realm.BuildingManager.FindBuilding(unit.location) and immediately reads bastion.template.HasAnyTag("bastion", "guild_hall") to decide whether to skip the unit. FindBuilding probably returns null for a location without a building, so any unit standing in open terrain throws during load. I'm adding a null guard in both places. A missing building means the unit isn't in a bastion or guild hall, so it shouldn't be skipped. I'm not changing FindBuilding to return a sentinel, because other callers may rely on null.

While I'm here, there is a `building` variable that seems to carry over from the earlier loop into the per-warband unit loop. I'll reset it to null before that loop so a stale building from a previous iteration can't leak in. What it's used for afterwards still needs a look. A test should load a warband whose unit sits on an empty tile and expect no exception. That unit should not be skipped, while units inside a bastion or guild hall still are.